Several test classes in the MySqlDAL test suite each carry their own small helpers for the same jobs. One makes a unique key cut to 10 characters, which is what the stored procedures accept for device addresses and names. Another builds a temp file path for an export. A third inserts one row from a column list. The copies differ only in name (Key10, Name, Short), so fixing or changing one means hunting down all of them. I'd like each of these jobs provided once in the shared test database helper, with the test classes using that and their private copies gone.

In this camera test class, the private helper Key10 returns Db.Key("K").Substring(0, 10). The tests use it for device and PC addresses, and for throwaway keys that must not match anything, as in the null check after GetModel and the zero count from UpdateDevDownTime. Other classes do the same thing under other names. The area tests have a public Name(prefix) that also cuts to 10 characters, and another class has a private Short(prefix). The export tests have NewPath for a temp file named from Db.Key("now"). One class has an internal Ins that builds a parameterised insert from a column string and values.

These helpers are not wrong, but the same logic lives in several places. The 10-character limit is stated as a comment in only one of them ("fits the procedures' 10 characters"). If the shape of Db.Key changes, say a shorter output, every Substring(0, 10) copy can break on its own. I would rather have the limit live next to Db.Key itself.

I plan to give Db.Key an optional length argument, so Db.Key("K", 10) stands in for Key10, Name and Short. I would add Db.ExportPath to replace NewPath and Db.Insert to replace Ins. An overload on Key reads better than a separate Key10-style method, because the length shows at the call site and works with any prefix. The area tests already call Name("D") and Name("B"), so the prefix must still be passed. Keeping Name as a public wrapper in the area tests would also be possible, since NewDevice is public and might be used elsewhere. But a second name for the same thing is the very duplication I am removing, so the callers should go straight to Db.Key.

The main edge case is uniqueness after truncation. The first 10 characters must still differ between calls, or tests like ListsByPcParkAndDevice break. That test takes two 10-character keys for dev and pc and expects distinct rows. Likewise GetModel on a fresh key must return null. The existing code already relied on the first 10 characters of Db.Key being unique, so the new overload has to keep whatever layout gives that. I should check how Db.Key builds its string before choosing how to cut it. Other Db.Key calls in this class, such as park and ip, stay full length, which is fine. The name = Db.Key("N")[..10] and cashier = Db.Key("C")[..10] slices in the export tests are a similar pattern. I leave them for now, though they could move to the overload later. Every caller of Key10, Name, Short, NewPath and Ins in other files needs updating too, or the build fails.

No new behaviour is under test, so the existing tests are the check. They should pass unchanged with the new helpers. If I add anything, it is a small test on the shared helper: Db.Key with a length returns exactly that many characters, and two calls in a row give different values.